The VB-to-Python converter leaves `List(Of T).RemoveRange(index, count)` untranslated, so the Python output calls a method that Python lists do not have. When `RemoveRange` is used as a standalone statement on a list, it should become the idiomatic Python slice deletion covering the same elements. This lets common list-trimming code convert to working output.

The expression converter already rewrites several one-argument `List` members through `ReplaceMemberCalls`, guarded by `IsList(receiver)`. `RemoveRange` is not among them, so `nums.RemoveRange(1, 2)` passes through unchanged. VB's `RemoveRange` takes a start index and a count, but Python slices take a start and an exclusive end. The end must therefore be the start plus the count. I'll build that end with the existing `Sum` helper, which probably folds literal operands, so that `(1, 2)` yields `del nums[1:3]` rather than `nums[1:1 + 2]`.

Python's `del` is a statement, not an expression. A `RemoveRange` nested inside a larger expression cannot be turned into `del`, so I only rewrite when `IsWholeStatement(statement, receiver, "RemoveRange")` holds. Otherwise the callback returns null and the call is left alone. I also require exactly two arguments and a receiver known to be a list, following the same guards the neighbouring rules use. For the test, I'm extending the existing `Find`/`Exists` case in `CodeModelRuleTests` with a trailing `nums.RemoveRange(1, 2)` line and asserting that it converts to `del nums[1:3]`. That checks the index-plus-count arithmetic and that the statement lands in sequence after the earlier converted lines.